When a restaurant order is paid and turned into a sale, each line's note (for example "[No olives] well done" on a pizza) is lost. Only the sale-wide note, such as "Table 1", survives in storage. When the sale is loaded again, its lines come back with no notes at all. Each operation line should keep its own note, separate from the operation's note. It should be saved with the line and returned when the operation's details are read back. Kitchen and customer instructions should stay attached to the items they describe, and lines without a note should come back empty.

Today GetOperationDetails selects the item fields, quantity, prices, discount, VAT, lot data and SrcDocID from operations joined to goods. It selects nothing that maps to a line note. On the write side, the insert loop writes one row per non-zero-quantity line into operations. It fills the Note column from operation.Note, so every row of a document carries the same document-level note. line.Note is never written. That is why a per-line note set on an order detail disappears once the order becomes a sale: there is nowhere for it to go.

I could pack the line note into the existing Note column. But that column already holds the operation note, and something probably reads the document note back from it. Mixing the two would break the sale-wide note, which must still read "Table 1". A separate LineNote column keeps both. The insert gains a linenote parameter bound to line.Note next to the existing note parameter bound to operation.Note. The detail query selects o.LineNote aliased as Note, so ExecuteList fills the detail's Note property by name, the same way VATOut comes back as VAT. The ordering by o.ID and the filters on OperType and Acct stay as they are.

What else has to change: the operations table needs a LineNote column. I still need to check the schema creation and the upgrade path for existing databases, and any other provider that builds the same SQL. Lines that have no note matter here. If line.Note is null, the stored value is probably NULL. The expected result for such a line is an empty string, so the read may need IFNULL, as the goods name and code already use, or the property may need to normalise null. I should check how OperationDetail.Note handles a null before deciding. Other queries that read operation lines, or copy them between documents, probably also need to carry the column, and I should look for them.

The test should build an order with a pizza and a soup and give only the pizza a composed note. Then it commits the order, creates a sale from it with note "Table 1", and finalises the sale with a payment. After reloading the sale by id, it should pin down three things: the sale note is still "Table 1", the pizza's line note is "[No olives] well done", and the soup's note is empty. Together these show the two notes no longer collide.